The managed FBX wrappers (FbxNurb, FbxPatch, FbxSurfacePhong, FbxProceduralGeometry, FbxLayerContainer and others) reach their native entry points through a class that no longer matches where the project keeps those entry points. The bindings therefore probably do not resolve, and the wrapper layer is unusable until they are fixed. Each wrapper should call the same native functions, with the same arguments and overloads, from the class where they actually live. Behaviour seen by callers of the public API must not change.

Every member of the FbxNurb wrapper funnels into a static native call on `NativeMethods`. This covers the three constructors, `TypedClone`, `Reset`, `Surface_Mode`, `InitControlPoints`, the U/V count, type, knot, multiplicity, order, step and span properties, and the flip flags. The wrapper builds its argument list around that call. It takes `_Ref()` for the native pointer, casts enums between `FbxNurb.NurbType` and `KFbxNurb.ENurbType`, marshals the name with `StringToHGlobalAnsi`, and wraps a non-null result in a new managed object. None of that logic is wrong. The problem is the name of the class the calls resolve against.

The native entry points are declared on `Module1`, not on `NativeMethods`. FbxLayerContainer is a variant of the same problem. It calls through the namespace-qualified `fbxsdk_200901.NativeMethods.KFbxLayerContainer_Create_Override`. That call also has to go through `Module1` so that every wrapper binds to one holder.

I could keep `NativeMethods` as a thin forwarding class, or alias it to the real holder. That would keep the call sites untouched, but it adds an indirection that has to be kept in step with every native signature. It would also hide which class really owns the entry points. The wrappers are uniform enough that retargeting each call site directly is the cleaner fix. I will change only the class qualifier and leave the method names (the numeric suffixes such as `_11`, `_12` and `_23`), argument order and casts exactly as they are.

Overloads need care. `FbxNurb_FbxNurb_11` is called with two arguments from the container and manager constructors, and with three arguments when copying from an existing `KFbxNurb`. Both shapes must still resolve to the right overload on `Module1`, and the same holds for the Patch, SurfacePhong and ProceduralGeometry constructors. `TypedClone` passes either the container's pointer or a literal null, so the target must still accept a null `KFbxObject*`. The array-returning knot and multiplicity getters call native code twice, once for the pointer and once for the length. Both calls must move together so the copy loop still queries the element count from the same class. The `[param: MarshalAs(UnmanagedType.U1)]` setters for `ApplyFlipUV` and `ApplyFlipLinks` keep their attributes, and the targets must still take a bool.

The same retargeting applies to the FbxPatch, FbxSurfacePhong, FbxProceduralGeometry and FbxLayerContainer wrappers, and to every other wrapper that still names `NativeMethods`. After editing I still need to search the whole project for any remaining `NativeMethods.` references, including namespace-qualified ones like the layer container's. A single leftover would leave one wrapper bound to the wrong holder. I also need to confirm that each renamed call has a counterpart on `Module1` with a matching parameter list, and not assume it.

The first check is that the project compiles with no reference to `NativeMethods` left in the wrappers. Beyond that, a test should create an FbxNurb through a manager and call `InitControlPoints` with known counts and types. It should then assert that `UCount`, `VCount`, `NurbUType` and `NurbVType` read back what was set. It should check that the `UKnotVector` and `VKnotVector` arrays have lengths equal to `UKnotCount` and `VKnotCount`, and that `SetOrder` and `SetStep` round-trip through their getters. It should also verify that `TypedClone` with a null container returns a usable object, and that the copy constructor taking `from` yields an object. Similar create-and-clone checks for Patch, SurfacePhong, ProceduralGeometry and LayerContainer would confirm that those bindings resolve as well.